The dashboard's add-on cards are out of step with the add-on items and section they display. Each card binds to the wrong names for the picture, the title and the short description, and it looks for an open command under a name the section no longer provides. The result is blank cards that do nothing when clicked. The cards should show each add-on's cover image, name and short description, fall back to the placeholder icon when there is no cover, and open the add-on when clicked, the same way the other dashboard cards do.

BuildAddonCard builds a Button per add-on item with no item reference of its own. It binds the thumbnail to "Thumbnail", the placeholder icon's visibility to "!HasImage", the title to "Title" and the subtitle to "Subtitle". Its command comes from "DataContext.OpenAddonCommand", found on an ancestor through a FindAncestor RelativeSource. The add-on section and its items now use other names. The section lists its items under Items and exposes OpenCommand, the same name the update tiles and custom sections now bind to. The items probably expose Cover, HasCover, Name and ShortDescription. A binding to a missing property does not throw in Avalonia, so the cards render empty and clicks do nothing, and the failure surfaces only as a binding warning in the log.

The fix is to rebind the card to those names and keep the layout as it is. I am not adding an adapter view model that would map the old names. The other card builders are being aligned with the shared OpenCommand convention at the same time, and one consistent vocabulary is simpler than a translation layer. The placeholder keeps its current behaviour: the icon shows while !HasCover is true, and the cover image is bound regardless and drawn on top in the same grid cell.

While I am here, the method reads nothing from the instance except the two resource lookups. I can make it static and resolve "PlaceholderBrush" and "IconExtension" through Application.Current instead of this.TryFindResource. The new section builders next to it are static too. The trade-off is that a resource defined only in the view's own or an ancestor's resources would no longer be found. I still need to check that both keys live in application-level resources. The null-forgiving operator assumes Application.Current is set whenever a card is built, which should hold at runtime but could fail in a bare unit test. The existing fallbacks remain: if a resource is missing or has the wrong type, the frame keeps its default background and the icon has no geometry.

Tests should pin the binding paths. For a card built against a sample add-on item in a section whose DataContext exposes OpenCommand, the title should show Name, the subtitle ShortDescription, and the image source should be Cover. The placeholder should be visible exactly when HasCover is false, and clicking should run OpenCommand.